The Minnesota 2025 withholding prompts should follow the same show/hide pattern as the Michigan and Maine descriptions. Today they only say they "depend on" the Status prompt, without saying when they appear. The allowance prompt should hide for its listed status codes, and Flat % should show only for status L as a supplemental rate. Otherwise the entry screen can show the wrong fields.

Right now the allowance prompt in alteviaMN2501 (a Long, defaulting to 0, associated with mStdAllow) and the Flat % prompt both use pbPromptWhen.DependOnPrompts against SP. They list their trigger values: "X" plus one more for the allowance, and "L" alone for Flat %. DependOnPrompts does not say which way the list works. The allowance should disappear for its codes, while Flat % should appear only for L. Flat % is also typed as the generic TaxRate, even though it is the supplemental flat rate that defaults to mDeftSupRate.

I'm using the directional members, pbHideWhenValue for the allowance and pbHideWhenNotValue for Flat %, and typing Flat % as pbSuplemental. That matches what the Michigan and Maine descriptions are moving to. Keeping DependOnPrompts and letting the UI infer the direction from each value list would be fragile. The dependency target and the value lists stay the same. A test should check three things. With status L, Flat % shows and the allowance prompt is hidden. With a status outside both lists, the allowance shows and Flat % is hidden. Flat % still defaults to mDeftSupRate.